The file in the Elvidor.Phone.Internal namespace, like many others across the solution, carries a long list of using directives for namespaces it never uses. This clutter hides the file's real dependencies and makes reviews noisier. Only the imports the code actually needs should remain.

Right now the file imports System, log4net, Elvidor.Log, Elvidor.Sockets and Elvidor.GarbageClean.Internal. It also imports a long tail of namespaces that nothing in it probably references, among them Elvidor.AppRepository.Apps, Elvidor.Configuration, Elvidor.Communication and its Internal namespace, Elvidor.Sql, Elvidor.Sql.Sdcard, Elvidor.MediaDB.Internal, Elvidor.Phone.Phone, Elvidor.Tasks, Elvidor.Utility, Elvidor.NativeModule, Elvidor.TaskManager.Internal, Elvidor.Registry.Registrys and Elvidor.AppIcon.Internal. I keep only the five that the body seems to need. This is one step of a cleanup across the solution, with the same kind of pruning in the PhoneManagementCenter, PopupWnd, Backup and JobCenter files. I'm not refactoring anything else, because doing only this keeps behaviour identical.

Removing an import can break things in two ways. An extension method or an unqualified type name may silently depend on it, or deleting it may make a remaining call bind to a different extension method. So I still need to check that every identifier in the file resolves through the remaining namespaces. A clean build with no new errors, and no references that now resolve to a different type, is the test that matters here. Runtime behaviour should not change at all.